Sending a cancellation or voiding to the repository fails: the integration payload is always taken from the first fiscal receipt in the list, and those modes do not fill that list. Successful calls are also reported as errors. Both kinds of request should go through and report their real outcome.

StrIntegracao serialises the whole ListaIntegracaoSap as JSON for the two Qv modes. For every other mode it returns cuponsfiscais[0].xmlNfe. For cancellation and voiding, the Base64 XML probably travels in cupomfiscal.xmlProc and cuponsfiscais is null, so the indexer throws before anything is sent. I will keep the receipt path as it is and fall back to cupomfiscal.xmlProc when the list is null, using a null-conditional and a coalesce. I prefer this to branching on tipoIntegracao again, because the payload itself shows which shape arrived. I will also update the doc comment to match.

Further down, the branch that builds a RetornoPadrao from messageError runs when messageError is empty. That looks inverted, so an error reply goes out exactly when nothing failed. I will negate the check. On the client, DefineXML stops running DecodeToZIP on XmlCompactado and XmlEventoCompactado, so I still need to check that the server side now fills those fields in a matching form.

Tests should cover four cases: a cancellation with a null list returns xmlProc, a normal mode returns the first xmlNfe, a Qv mode still returns JSON, and a call with no error message no longer produces the error response.